The sales check screen (1404) does not show sales that have been confirmed (确定). It only offers statuses and a sale type that saved sales never hold. A plain direct sale, or an order's sale, should appear there once confirmed, alongside the other statuses it already offers.

The check filters on the named constants `DocumentationVerified` and `PointSale`. These are currently 42 and 28. The sale dialog saves a direct sale (直销) with type 1, and confirming it gives the completed status 27. So the check's "单据已核对" status and its sale type never match a real sale, and confirmed sales stay out of the list. I'm correcting the values behind those names rather than changing the check's query. The names are probably used by the check and maybe elsewhere, and the values are what must match the stored codes. Setting `DocumentationVerified` to 27 makes it mean completed (已完成). Setting `PointSale` to 1 makes it cover a plain sale or an order's sale as the dialog saves them.

One catch is that `PointSale` now shares the value 1 with `SalesNotDeducted`, so two names in the same enum map to the same number. A switch with both as cases would no longer compile. ToString on the value 1 may also yield either name, so I still need to search for such uses. Any other code that relied on 42 or 28 changes meaning too and needs a look. A test should save a sale and show that, while still at 制单, it is not listed by the check. The test comment needs to list 已完成 in place of 单据已核对. Ideally the test also confirms the sale and shows it then appears.